The trivia service methods that call the server (answering a trivia, saving credits, fetching the roulette, and reporting that time ran out) take a parameter called `triviaValue`. It is actually the trivia's identifier, used as the last segment of each endpoint path. The roulette callbacks also parse JSON into locals named `temp0` and `temp`. These names hide what the data is and make the code harder to follow. Please rename them to say what they hold. Requests, URLs and parsing must behave exactly as they do now.

Four public methods build server requests by appending an integer or float to an endpoint path: `ResponderTrivia`, `GuardarCreditos`, `Ruleta` and `TiempoAgotado`. In each, the appended value comes from a parameter named `triviaValue`. The paths, such as "api/v1/trivias/responder/" and "api/v1/trivias/roulette/", put a single resource key at the end. So the value is the trivia's ID, not a score or amount. "Value" invites the wrong reading, especially next to a method that saves credits, where a reader could assume it is a credit amount.

The fix is to call it `triviaID` everywhere it appears. That name matches how the endpoints use it and reads the same in all four methods. I am only renaming the parameter. I am not changing the request calls: each path string stays the same, followed by the same argument, with the same `true` flag and callback. In `ResponderTrivia`, the form fields and the `Content-Type` header set before the post also stay as they are.

The two parse results in the roulette callbacks get the same treatment. In `CallbackRuleta`, `temp0` holds the parsed array of slots, each with color, id and image. Calling it `slotsJson` makes the loop bound and the per-slot lookups self-explanatory. In the result callback, `temp` is the parsed reply whose "message" field is read. I'm calling it `reply`. Both are locals, so nothing outside those methods can see the change. The string handling that follows, stripping "roulette." and splitting at the first capital, keeps working on the same `response` string.

One alternative is to also change `TiempoAgotado`'s parameter type from `float` to `int` to match the other three. That would change the public signature and could change how the number is written into the URL, so it is not a pure rename. I'm keeping the `float` type and only renaming the parameter here. Whether it should be an integer probably deserves its own look.

Parameter renames in C# are not completely invisible to callers. Any call site that passes the argument by name, as `triviaValue:`, stops compiling. So I still need to search the project for named-argument uses of these four methods and update them. Positional callers are unaffected. Nothing else in the file depends on the old local names, since they are confined to their callbacks.

For verification, the behaviour to pin is that each method still hits the same URL for a given ID. For example, `GuardarCreditos(7)` should still target "api/v1/trivias/guardarCreditos/7" with the same callback, and likewise for the responder, roulette and time-up endpoints. A test feeding `CallbackRuleta` a JSON array should confirm that the slot count and each slot's color, id and image come through unchanged. A test feeding the result callback a "roulette."-prefixed message should confirm the split output is identical to what it is today.